Code still reaches the product's empty-time sentinel through the legacy `Meldanix.OnBaseEmptyTime` name. It should go through `Meldanix.BelviZaEmptyTime` everywhere, so that the doc-tracking status save, and every other place that writes or compares the "no date" value, uses one consistently named source.

When the compliance status is saved, `DocumentDueDate`, `DocumentWarningDate` and `DocumentExpirationDate` fall back to `Meldanix.OnBaseEmptyTime.Value` whenever the matching `complianceData` date is null. The comment above these lines makes the intent clear: absent dates are stored as the empty-time value, not null. The problem is only the name of the accessor. Other files need the same change: the default `DocTrackStatusInfo` initializer, the earliest-due-date fallback, `IsDocTrackingNullDate`, retention reindex, notifications, medical records, WorkView, reporting and workflow. So I am switching every reference together rather than leaving a mix of names behind.

I am doing a straight rename of each reference and not keeping the old name as an alias. An alias would keep two names alive, and they could drift apart. Behaviour depends on the writers and the comparers agreeing exactly. `IsDocTrackingNullDate` compares by `.Date`, and the report query engine compares with `==`. A test should check that a null due, warning or expiration date is saved as a value that `IsDocTrackingNullDate` still reports as the null date. I probably also want a check that `BelviZaEmptyTime.Value` equals the value `OnBaseEmptyTime.Value` returned before, so that dates already stored are still recognised.